Three memory-layout and preprocessing results are wrong. A pointer's bit width comes out as half the pointer's size in bits, so a 4-byte pointer reports 16 bits instead of 32. Every bit field reports an address offset of zero. The check that copies function-like macro matches inside // comments through unchanged does not fire reliably. Layouts and macro expansion should report correct values.

Num_Bits for a pointer multiplies Cpp.Num_Bytes_In_Pointer by 4, and the comment beside it even says so, which yields 16 bits for a 4-byte pointer. Bits per byte is 8, so the multiplier becomes 8 and the comment is corrected. In the layout loop, a bit field hits continue before any offset is assigned, so Address_Offset stays at its default of zero. I want it to be the byte holding the field's first bit. That is probably the running byte position total plus accum_bits / 8, computed before accum_bits grows by this field's width. Fields that start in the same byte then share a byte offset, and fields past the first 8 bits move forward.

For macro expansion, lbkey is only the Lookback text before the match, and Regex_Inside_Comment is applied to it. Appending m.Value gives the regex the match itself as well. I'm inferring that the pattern needs that trailing text to decide whether the match sits after // on the same line, so that is worth checking against the regex. Tests should cover: a 4-byte pointer reporting 32 bits; offsets of consecutive bit fields, including one starting past the first byte; and a function-like macro call after // that stays untouched while one outside a comment still expands.